When an effect's Magnitude is applied, either as a negative (spend) or positive (gain) currency change, the time of that application is not recorded. Other logic that depends on when the most recent currency effect happened therefore sees stale timing. Both the spend and gain paths should update it.

The currency-effect handling branches on effectInfo.Magnitude. When it is below zero, I take the negated magnitude as currencyNum and start a TimerSequence whose duration is entityData.mapData.OverTime + 2. Otherwise I take the magnitude directly and start a one-second TimerSequence. Neither branch records when the effect fired. A lastEffectTime field presumably already exists and is read elsewhere, probably for a cooldown or a "recently changed" check, and that reader still needs a look. Because nothing sets it here, it drifts out of date.

I stamp lastEffectTime = Time.time right after computing currencyNum, in both branches. That means the time is recorded when the effect is applied, not when the timer sequences finish. Setting it inside a timer callback would delay it by up to OverTime + 2 seconds in the negative case, which would defeat the purpose. A test should check that both positive and negative magnitudes update lastEffectTime to the current time.